The calculator test class has two theories with the same body. One drives keypad sequences. The other drives sequences that include the "more actions" menu items. Both open Form1, tap the keys and compare the display text. This duplication makes the tests harder to maintain, and a fix to one body can easily miss the other. The menu-item cases should run through the same data-driven theory as the keypad cases, with no coverage lost.

Right now `KeypadComputes` and `MoreActionsMenu` are both theories with the same signature: keys and the expected shown text. Both open a `Form1` with `Open(Of Form1)()`, feed the key string to `Taps` and assert against `f.displayText.Text`. The only difference is the data. The menu cases put tokens like `MenuItem3` or `MenuItem12` into the key string alongside digits and `=`. So `Taps` already treats menu items as tappable tokens, and a second method adds nothing.

I will move the ten menu `InlineData` rows onto the keypad theory and delete `MoreActionsMenu` entirely. Since the theory now covers both kinds of input, I'll rename it `KeypadAndMoreActionsMenuCompute`. I considered factoring the shared body into a helper called from both theories. That keeps two entry points for the same assertion, and the data sets differ only in which tokens appear. One theory is simpler. The downside is that test names in reports lose the menu/keypad split. The inline data still identifies each case, though, and I think that is enough.

The data rows must carry over exactly. That means `9 MenuItem3` → `3`, `2 MenuItem4 1 0 =` → `1024`, `7 MenuItem8 3 =` → `1`, `4 MenuItem9` → `0.25`, and the six zero-input cases expecting `0` or `1`. The neighbouring drag test still has to end cleanly with its `End Sub` after the old method goes. Nothing else in the class appears to reference the old method names, but a quick search is worth doing in case any test filter or listing names `MoreActionsMenu` or `KeypadComputes`.